Several view-model files in the shell carry stale using directives for namespaces they no longer use, and some alias or reference types by outdated namespaces. This clutters the code, produces warnings, and can break the build when those namespaces move. The directives should be tidied so the code compiles cleanly without them.

This file imports Sytebex.UI.ChartUtils, Sytebex.BusinessLogic.ProjectData and Sytebex.BusinessLogic.Modifications.Item. I believe none of their types are referenced anymore. The Sytebex.BusinessLogic.Modifications directive, which the file also has, probably covers whatever it still needs. Unused imports like these pile up as code moves. They hide the file's real dependencies and would block removing those namespaces from the projects later. I am dropping only those three and leaving the rest as they are. Before I trust that, I need to check that nothing in the file resolves through them, such as an extension method or a type that also lives in a sibling namespace.

The same cleanup runs across other view models. Most of it is removing unused directives. A few aliases also change. Application now points to Sytebex.Shell.Application, and one import becomes using static Sytebex.Shell.Messages.Event, so those files need care. The check is that the solution builds with no new errors or ambiguous-reference issues and that behaviour stays the same.